When the column chooser's ColumnDisplayOrder is SameAsGrid and a grid column is moved by setting its Header.VisiblePosition, the chooser's list does not follow the grid's new column order. It should list the columns in the grid's current visible order the next time it lists them, so users see the same order in the chooser as in the grid.

The test sets up a five-column band, attaches the chooser with SameAsGrid ordering, and calls GetIdealSize once so the chooser builds its list. It then moves column D to visible position 1 and calls GetIdealSize again. The expectation is that both the grid's view and the chooser's rows read A, D, B, C, E. Because the chooser goes out of step with the grid after a VisiblePosition change, I expect the chooser is probably ordering its rows from the band's column collection, or from an order it cached earlier, and not from the header visible positions. The fix I plan is for the chooser to rebuild its rows from the band's current visible positions each time it lists them, so GetIdealSize sees a fresh order. The grid side may also need a look, to confirm that setting VisiblePosition shifts the other columns and reorders the DataGridView.

The test has to pin down both views. If it checked only the chooser, a chooser that is right while the grid's display order is wrong could still pass. The repeated GetIdealSize call matters as well. It shows that a list built before the move is refreshed rather than served stale.